When customers are exported to MYOB and the company file already holds more customers than fit on one page of results, a matching customer further down is not recognised. It is posted again as a duplicate. Existing customers on any page should be linked instead.

Export matches our clients to MYOB contacts by DisplayID. The lookup probably reads only the first page of Contact/Customer results. When the Practice file holds a long list of other customers before Bloggs, C001 falls beyond that page. The export treats it as new and sends it again, and the client's MYOBGUID ends up pointing at the duplicate instead of the existing record. The lookup needs to see every page, either by following paging or by querying for the DisplayID directly. I still need to look at which approach suits the export code.

To reproduce this, the World fixture gains an optional filed count. It seeds the Practice file with that many filler customers and then Jo's C001 record. The test builds a World with 1000 filed, connects, and runs ExportCustomers, which should return an empty string. It then reads the tail of the file with $skip=1000. The test pins down that C001 appears exactly once, followed only by the other client the export sends, whose DisplayID is expected as "C00200000000000". It also checks that Client.MYOBGUID for C001 equals the UID of that existing record.